The ObdeLix client proxy for the web service is still named ZENSAZOWebService in the ObdeLix.ZENSAZO namespace, while the matching BusinessLayerProxy pieces already use ALPOWebService. The partial pieces of the class also disagree with each other. Several of them repeat the same class-level attributes, give different binding names and SOAP namespaces, and declare the same Completed events more than once. The class should be one consistent ALPOWebService in ObdeLix.ALPO that builds cleanly and talks to the service under a single namespace, so callers see one proxy type with one set of events.

Right now this partial part declares ZENSAZOWebService in ObdeLix.ZENSAZO. It carries its own GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, with the binding named ZENSAZOWebServiceSoap. It also declares the full list of Completed events, from LoescheBHTReederCodeCompleted through GetAuftragsartBezeichnungenCompleted. Other parts of the same class repeat those attributes. One part even points its binding and SoapDocumentMethod actions at a different namespace. The BusinessLayerProxy side has the same event list in its own ALPOWebService part.

The root problem is that class-level facts are repeated in every partial file. Attributes such as DebuggerStepThrough cannot legally appear twice on one class. Two WebServiceBinding declarations with different names and namespaces leave it unclear which binding the methods belong to. Event declarations duplicated across parts are compile errors. I could patch each file to agree, but that keeps the duplication and lets the parts drift apart again. Instead, in this part I rename the class to ALPOWebService and the namespace to ObdeLix.ALPO. I also drop the repeated attributes and the event block and keep only XmlInclude(typeof(ObjectDTO)), as the other parts do. That way each class-level fact is meant to live in exactly one part, which still needs a look to confirm it declares the attributes, the binding and every event once.

Other things have to change with this. Every ObdeLix part must move to the new namespace and class name. Any SoapDocumentMethod actions that still use another namespace must be aligned, or the server will reject the calls. Callers that reference ObdeLix.ZENSAZO or ZENSAZOWebService probably need updating, along with any settings keyed on the old name. The delegate types for the events are not touched here, but they must stay reachable from the new namespace.

A test should check three things. The project should compile with the proxy as a single type. Reflection should find exactly one WebServiceBinding on ALPOWebService, and every SOAP method should use that binding's namespace. Each Completed event should exist exactly once and fire only for its Async call.